The protobuf message classes in the net_protocol namespace cannot round-trip data. Their properties are write-only, and some setters discard the value outright. As a result, serializing a message produces nothing useful and reading fields back fails. List fields are not exposed at all, and the classes do not fully satisfy IExtensible. Every message, including the attack/damage notify with session, attack_session, damage, dir, effect_id and position, must store, expose and serialize its fields.

In this message class every ProtoMember property (session, attack_session, damage, dir, effect_id, position) has only a setter with an empty body. Assigned values are therefore thrown away, and with no getter protobuf-net has nothing to read when it serializes. Other message classes have the same defect in varying forms. Some have setters that store into backing fields like _session but no getter. Some have list backing fields such as _awards or _tower_info with no ProtoMember property over them. None of them implement IExtensible.GetExtensionObject, even though they declare an extensionObject field and inherit the interface.

The fix is mechanical: each property gets a getter returning its backing field, and each setter assigns to that field. The backing fields probably already exist here but still need a look. I add the explicit IExtensible.GetExtensionObject implementation delegating to Extensible.GetExtensionObject(ref extensionObject, createIfMissing). I keep that explicit rather than making it a public method, so the message's public surface stays limited to its fields. List fields get a get-only property over the readonly list, which protobuf-net populates by adding to it.

Several fields are marked required, and position must not be null. A test should therefore serialize a fully populated message and deserialize it, then assert that every field matches. It should include a negative damage value, which the field's own comment says costs ten bytes on the wire.